The ticket printing class has built up clutter that makes it harder to read and review. There are temporary variables that only get assigned once and passed on, a declaration split from its only assignment, `string.Format("{0}", …)` used where plain concatenation does the same job, a stray double semicolon, a fully qualified type name, redundant parentheses, and an unclear parameter name on the PDF417 helper. I want this tidied so the printing paths are easier to follow. Every ticket, QR string and barcode must print exactly as it does today.

This is a readability pass over the ticket printer. The risk is not in any single edit. It is in something slipping in that changes what the printer outputs, so I treat every touched line as "must produce identical output." In `Imprimir_PreCuenta`, `HayMozoAsignado` is declared at the top and assigned after the null check on `Pedido`. Folding it into a single declaration at the point of assignment keeps `Pedido.Id_Empleado ?? 0` and the early return on a null order as they are. The guard `HayMozoAsignado <= 0 || oParameter.NameImpresora.Equals("")` still sees the same value.

The logo path is built into a local `printImage` in two places and then assigned to `oTicket.ImagePath`. I assign `Environment.CurrentDirectory + @"\LOGO_TICKET.bmp"` directly. The comment about the working directory stays accurate because the expression does not change.

The QR content follows the same pattern. `Comprobante` goes into `documentoFirmado`, which goes into `oTicket.PrintQR`, and `documentoFirmado` is also declared empty earlier and never used anywhere else. I assign the concatenation straight to `PrintQR` and drop both locals. The important thing is that the field order, the `"|"` separators, the literal `"6"` and `Vent_Total?.ToString("N2")` stay character-for-character identical. The comment says whatever reads the code depends on that layout, so a test should build a known document and assert the exact `PrintQR` string, including the culture-dependent N2 formatting.

For the "Trabajador" and "Usuario" lines, `string.Format("{0}", x)` and `"…" + x` behave the same. A null becomes an empty string in both, and a non-string goes through `ToString` in both, so the printed text does not change. The double semicolon after the RUC line is a no-op empty statement. The parentheses around `enumTiposVenta.TICKET` inside the `(short)` cast are redundant, so the duplicate-print condition keeps its meaning.

Shortening `Business.Entities.Views.MovimientosCaja_View` to `MovimientosCaja_View` only compiles if the file already imports that namespace and no other imported namespace has a type with the same name. I need to check the using directives before relying on it. The same concern applies to renaming `Creapdf417`'s parameter from `dd` to `texto`. Positional callers are unaffected, but any caller passing `dd:` as a named argument would break, so I should search for that. Inside `Creapdf417`, inlining the ISO-8859-1 byte conversion is straightforward. Returning `new Bitmap(image)` from inside the `using` is also fine. The copy is constructed before `Dispose` runs on the intermediate image, so the caller still gets an independent bitmap, and the intermediate is still disposed as the comment describes.

For verification, there are three things to check. A pre-bill test should confirm that a null or zero `Id_Empleado`, or an empty printer name, still prints nothing. The QR string should be compared against a fixed expected value. `Creapdf417` should return a bitmap that is still usable after the call, with the same dimensions as before for a given input. Beyond that, a build plus one print of each ticket type against a file-backed printer should show identical output.